Showing a menu screen that is already the current one breaks when that screen is set to be disposed on clear. The old instance is disposed but then shown again. Re-showing a screen should give a fresh, working instance of the same type, and going away and back should keep working.

When a new screen is requested, the code has already looked up `_nextScreen`. It then calls `onClear` on `_currentScreen` and, if `disposeOnClear` is set, calls `DisposeScreen(_curScr)`. If the requested screen is the current one, `_nextScreen` is the same object that was just disposed, and that dead instance goes on to be shown. The fix is to fetch the screen again with `RetrieveScreen(screen)` right after disposal, but only when `_nextScreen` is `_currentScreen`. That way, switching between different screens keeps its current behaviour.

`RetrieveScreen` builds missing screens with `_menuScreens.Add`. That call throws if the key is already present. I can't be sure `DisposeScreen` removes the dictionary entry, so I'll use indexer assignment, which overwrites any stale value either way. A test should show `CompanyLogo` twice and check that the second screen is a `CompanyLogo` and not the same object as the first. It should then switch to `Start` and back to confirm the cycle still works.